When a project is closed, the window title still shows the closed project's name, and the application keeps the project file open even though nothing is loaded any more. Other programs or readers can't get at that file until something else happens. Closing a project should bring the title back to its no-project form and let go of the project file.

The close path already sets DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA.FOLFFEGMJEHOCCLAEPLMICIMPOHICAMHCNIO.ELHGNCOKEDJFMFIMLMANBHCPOMNCDDPPNKOE to null, so later saves leave the closed project's file alone. It then disables the navigation back button. But the title keeps whatever name was set at load. The project holder also keeps its private projectFileReader, a StreamReader, open, so the file stays held. I reset the title to KMNBEJBFLGNLDKNABGFHAHIDHDJINOMBJAJP joined with the version-like string from IBIKHENGPKKMDFPNNKAPGHIAPKOBGDIMJBHO.DAIEGHMIADBCHLFNOGKCAIHKIEOEKKLMDLKN.ICIMPBKODCMACLMAHCEKGKDLEHCGEBOKCNNM(). That is probably how the title is built when no project is open, though the startup code still needs a check to confirm it matches.

The reader is private, so I give the holder a small internal CloseProjectFile method instead of exposing the field. It uses a null-conditional close, so closing when no reader was ever opened is harmless. Closing twice is also fine, because StreamReader.Close tolerates repeats. The field stays set after closing, so I need to check that the next load replaces it rather than reusing the closed reader. A test should close a project and then assert the bare title. It should also open the same file for exclusive access and reload the project afterwards.